Two bugs in the LINE SDK bridge. When the login result array has fewer than 4 parts, the code just returns, so whoever started the login never hears back and stays waiting. The send-message path also puts the subtext, alt text and "go to web page" strings into the title dictionary, so the other three dictionaries reach Java empty. Login should always report a result, and each message field should arrive in its own map.

In the login result handler, the path for a short iResultAry (Length < 4) returns early without invoking mLoginCallBack. Any caller waiting on that callback, probably UI or a scene flow, hangs with no way to tell a failure from "still pending." I'll call mLoginCallBack with false, two empty strings and -1 before returning, then null it so a late or duplicate response can't fire it again. That matches a failure shape, though I should check how the other result paths clear it. I also need to check whether mLoginCallBack can already be null here; if so, a null guard would be needed to avoid an exception.

In the send-message method, InMessage_subtextMap, InMessage_alttextMap and InMessage_ltpMap are created but never written. All three assignments go to InMessage_titleMap. The fix is to write each key into its own dictionary. Renaming or merging the maps isn't an option, because doActionGver.SendMessage takes them as separate arguments. A test should check that a malformed login result fires the callback exactly once with false. It should also check that each map passed to SendMessage holds only its own key, and that the title map no longer carries the stray "subtext", "alttext" and "lt_p" keys.